Application startup can fail in two ways during its update checks. If the PRJSCHALTER switch row in the constants table is missing or its Wert is NULL or empty, reading the switch throws instead of treating it as "not N". The column-rename steps for older builds (Adressen, Preislisten, Einkaufspreise, Artikel) can also fire when the column no longer exists in the target table. That happens when a column with the same name exists in any other table, and the rename then errors. Startup should handle both cases and keep running.

Right now the update switch is read by calling ToString() on the result of ExecuteScalar. If the query finds no row, ExecuteScalar returns null, and calling ToString() on it throws a NullReferenceException. If the row exists but Wert is NULL, the result is DBNull, which becomes an empty string. Then Substring(0,1) throws because there is no first character. The outer cast to string is redundant either way. So the plain "switch not configured" case crashes the check.

Convert.ToString gives an empty string for both null and DBNull. Pairing it with StartsWith("N") instead of Substring(0,1) != "N" keeps the meaning for normal values: anything beginning with N skips the block, and anything else enters it. An empty or missing value no longer throws. It just counts as "not N", so the yearly version-age check runs. That matches what a non-N value already does. I considered explicit null and length guards, but this form is shorter and covers both null and DBNull without special cases.

The second problem is in the rename guards for builds below 5. Each one tests existence with a select over syscolumns and sysobjects, filtered by o.name being the target table and c.name being the old column. Nothing ties the column to the table, so it is really a cross product. It returns true whenever the table exists and a column with that name exists anywhere in the database. Art and Gruppe are common enough names that this can easily happen. Once a column has already been renamed, or was never there, SP_RENAME is still run on '$ADRESSEN$.Art' and friends and fails because the object does not exist.

The fix is to add c.id = o.id to each guard, so the column must belong to the named table. I'm applying it to all six guards: Adressen.Art, Adressen.Gruppe, Preislisten.GültikkeitAb, Einkaufspreise.Einkaufspreisteile, Einkaufspreise.Einstandspreisteile and Artikel.Garantierpreis. They share the same defect and should stay uniform. Switching to INFORMATION_SCHEMA.COLUMNS or COL_LENGTH would also work, but it would restyle these statements for no gain; the join condition is the smallest correct change.

A few edge cases remain. sysobjects is still filtered only by name, not by type or owner, so objects sharing a table's name under different owners could still match loosely. That is outside this change. The Preislisten guard checks 'GültikkeitAb' but renames 'GültikkeitAB'. Whether that matters probably depends on the database collation, and I am leaving the spelling as it is. The placeholder table names still go through tn.ReplaceTablenames, and that does not change.

Tests should cover the switch with no row, with a NULL Wert, with an empty Wert, with "N…" and with some other value. The first three must not throw and should behave like the non-N case. For the renames, one test database should have the old column only in some other table, plus the target table with the column already renamed. Running the upgrade there must succeed and leave the schema unchanged. A database that still has the old column on the correct table should still get the rename.